The wait loop that polls for the screenshot file uses variables named lngTotalTics, lngStartTics and lngEndTics. These names suggest .NET ticks, but the values are microseconds, so the code reads wrong next to the comments that explain the units. Rename them so the names state the unit, with no change in behaviour.

Today the method calls Start(param) and then spins in a loop. The loop stops when the shots file exists and is no longer locked, or when 30 * 1000 * 1000 microseconds have passed. That is 30 seconds, because DateTime.Now.Ticks is in 100 ns units and every reading is divided by 10. On success, exeTotalTime is set to the elapsed microseconds divided by 1000, which gives milliseconds. The Hungarian "lng…Tics" names imply raw ticks. A reader might then take the 30,000,000 limit as 3 seconds of ticks, or read the /1000 wrongly. The comments already fight against the names.

I'm only renaming, to totalMicroseconds, startMicroseconds and endMicroseconds. I'm not switching to Stopwatch or TimeSpan, because that would change the timing code and is a separate decision. The arithmetic, the 30-second bound, the strict less-than comparison and the cast to int in exeTotalTime all stay exactly as they are. These are locals, so nothing outside the method needs updating. The build compiling cleanly, and the existing behaviour on timeout versus file-found staying the same, is the check I need. No new test is needed for a rename.